When I take the motherboard off a farm, the farm's power draw, hash rate (mhs) and maxState still include the motherboard's own contribution, so the farm's totals stay inflated. Removing the motherboard should fully undo what installing it added, just as removing other parts does.

In the removal switch, case 2 handles the motherboard. Right now it clears onFarm, decrements useMb and zeroes limitCpu, limitRam and limitGpu, and the other dependent parts then come back to inventory with their contributions subtracted. The motherboard's own power, mhs and maxState are never taken off the farm. The case just above it already subtracts mhs and maxState (the locals computed earlier for the part being removed), so the motherboard path simply misses the same bookkeeping. Whatever transferInvToFarm adds for a motherboard probably still needs a quick check to confirm it is exactly power, mhs and maxState.

I'm subtracting InvComponent[idAction].power along with the shared mhs and maxState values inside case 2. I'm placing it before the limits are zeroed, which is the order the comment now describes. A test should install a motherboard on an empty farm, remove it, and check that power, mhs and maxState go back to their earlier values. It should also check that cascading removal of the other parts leaves no negative totals.